Three problems show up in the main window. Holding Shift and pressing Up or Down in the resize view extends the multi-selection, but the key press then keeps going through the rest of the keyboard handler and can trigger more behaviour. If saving records fails while the window is closing, the error is only logged: the user gets no message, the project-processing state stays set, and closing continues as if the save worked. The resize size check reads its limits and images from whichever project is currently selected, not from the project being resized. Each of these should behave correctly.

In the key handler, the Shift branches for Key.Up and Key.Down set key.Handled and Resize._isDownShiftKey. They then call SelectManyPreviousItem or SelectManyNextItem and leave the switch with break. After that, control falls through to whatever handling comes after the switch in the same method. I still need to check exactly what runs there, but it is probably the plain arrow-key navigation or other shortcut logic. That would move or reset the selection that the Shift branch just extended. The early-exit paths in these cases already stop when a text box has focus or no image is selected. Once the multi-select has run, the press is fully consumed, so the cleanest fix is to return from the handler in both cases rather than add guards further down.

In the close path, the catch around saving records only calls Logger.Error. Execution then reaches the code after the try block with result unchanged, and ProjectProcess is still true. The window can therefore close or carry on as if the save worked, and the busy state is never cleared. In the catch I want to set ProjectProcess to false, show the exception message through DialogHelper.Instance.ShowOkDialog, and set result to 2. I need to confirm in the surrounding method that 2 is the value callers treat as a failed or cancelled close, so that the window stays open and the user's data is not lost silently.

The resize validation is the more serious case. It computes selectedUnit from Project.SelectedProject.ViewModel, and the loop goes over Project.SelectedProject.ViewModel.ImageList. Every MinWidth, MinHeight and MaxPixelCount comparison reads from the selected project too. The resize workflow has its own Resize.ProjectInfo, and the user can probably change the selected project while a resize is open. In that case the images and limits come from the wrong project, so the check can accept sizes that are invalid for the project being resized, or reject valid ones. The projectType and classCount that drive the segmentation pixel rule would be wrong in the same way.

I'll find the owning unit in Project.ProjectList by matching ProjectInfo.PrimaryKey against Resize.ProjectInfo.PrimaryKey. Then I'll use that single selectedUnit for the image list, every limit comparison, the project type and the class count. Looking it up by primary key is better than trusting any cached reference, because the list is the source of truth for project units. Reading everything from one local also removes the repeated long property chains.

There is one edge case. FirstOrDefault returns null if the resize project is no longer in ProjectList, for example after it is removed, and dereferencing .ViewModel would then throw. I should check whether removing a project also closes the resize view. If it does not, a null guard with a message is needed there.

Tests should pin down three things. Shift+Up/Down selects a range and nothing else reacts to the press. A save exception during close shows the message, clears ProjectProcess and yields result 2. Resize validation uses the resize project's MinWidth, MinHeight, MaxPixelCount, type and class count even when a different project with different limits is selected.